The scene builder wires each shop slot's Next button to its matching select field on the Loader in a separate block of calls. Each of those calls looks the button up again by its generated name string, well after the slot was built. That string has to match the slot's name letter for letter, so renaming a slot, or adding one without the matching wiring, silently leaves a Loader field unset or points it at the wrong button. The Loader's select fields should be wired when the slot's buttons are created, so a slot and its wiring cannot drift apart.

Right now `Slot<T>` creates the slot component, sets its fields, and adds a "Tab - name" button plus five buttons named "Button - name method", one each for Next, Previous, Purchase, Unlock and ButtonOff. It parents them under the menu and drops the references. Much later in the builder there are twenty-four `Next(loader, field, slot)` calls. Each one runs `Commands.Find("Button - " + slot + " Next")`, takes the `UIButton` from the result and sets it on the loader field. So the link between slot and select field rests only on two copies of the same display name in two places, such as "Living Ground" in the slot call and again in the Next call. A typo, or a rename in just one place, breaks the lookup. Depending on what `Commands.Find` does on a miss, it either throws or hands back the wrong object. I'd want to check that, but neither outcome is acceptable.

The cleaner fix is already suggested by the loop inside `Slot<T>`. The Next button is created right there, and `Button(...)` returns a `UIButton`, the same component the later `Commands.Find` call fetches. So I'll pass the loader and the name of the select field into `Slot<T>`. I'll turn the one-line loop body into a block that keeps the returned button, parents it as before, and calls `Set(loader, select, button)` when the method is "Next". Then the twenty-four `Next` calls and the `Next` helper go away. Each slot line now carries its select field name, so the pairing is visible in one spot.

I did think about keeping the lookup and only passing the name through, but that still searches for a name built from a string. Returning the slot's buttons and wiring them at the call site is another option. That would spread five buttons per slot through the caller for the sake of one of them. Passing the field name in keeps the call sites to a single line each.

Order might matter. The Next calls used to run later in the builder, after other buttons were made. The direct assignment now happens while the slot is being built, and `loader` has to exist by then. The slot calls already sit after the loader is in use elsewhere in this method, but I should check that `loader` is declared before the custom slot block. The field names are the same strings the old calls used, like "skinSelect" and "roomLampSelect", so `Set` reflection targets are unchanged. Slot names like "Hat" and "Sky" keep producing the same GameObject names, so anything else that finds these buttons by name still works.

While I'm in this area, the level-up section has five `LevelBonusButton` calls for the dressing slots with the same handler, "DressingOpen". The deco rooms already use a foreach over a string array. I'll fold the dressing calls into the same form for consistency, with the same slot strings and handler and in the same order. I'll also add a doc comment on `Slot<T>` saying its Next button becomes the loader's select field.

For a test, I'd build the scene. Then I'd assert that each of the twenty-four Loader select fields is non-null and is the `UIButton` on the GameObject named "Button - name Next" for its slot. That pins down both the wiring and the unchanged naming. A second check should confirm the dressing level-bonus buttons still exist and call "DressingOpen".